Several UI test classes (account, islands and cars, energy and settings) repeat the same three steps to reach the island: start the game, log in, and wait for the avatar name to show. That duplication should go, so there is one shared way into the island to change.

In CuentaTests, each test that needs a logged-in session calls Anfitrion.Inicia(s.Url, prefs), then Entra(n, Clave), then Hasta("Avatar Usuario/Ribbon/Nombre: " + n). The same sequence appears in IslasYCochesTests and twice in EnergiaYAjustesTests. The shared Pruebas helper class already holds Entra and the Clave constant, so the natural home is a static helper there that takes the server, the prefs path and the name. All three test classes probably already use Pruebas's members without qualification, so they can call it directly. I won't fold in the trailing "espera 5", because the tests follow it with different steps.

In CuentaTests the second test later calls Anfitrion.Inicia again and waits on the avatar name without logging in. That part checks that the saved session survives a restart, so it must stay explicit and not use the helper. No new test is needed. The existing tests should pass unchanged.